Several front-end menus misbehave. Pressing Back in Options closes the options panel but leaves the main menu hidden, with nothing selected, so a pad user is stranded. The control mapper opened from Options has no way to close it. On the pad, the Difficulty slider and the quick-play TeamSize slider do not step usefully: Difficulty barely moves, and TeamSize cannot reach eight players. Back should restore the main menu with its selection, the mapper should have a Done button, and both sliders should step cleanly through their full ranges. Each fix needs a regression test.

In the title scene, the Back button in Options only calls menu.CloseMenu(options). Nothing reopens menu.MainCanvas, so the main menu group stays transparent and non-interactive. Calling menu.OpenMenuOnly(menu.MainCanvas) straight after the close should fix that. My test selects Options through the EventSystem, then invokes Options and Back. It checks that OptionsCanvas alpha is 0, that mainMenuGroup alpha is 1 and interactable, and that the current selection is still Options. Keeping the selection matters for pad navigation. The ControlMapper is added under the options panel, but nothing inside it calls input.Open(false). A MapperDone button parented to the mapper's transform is the smallest fix. The test opens the mapper with Controls, checks isOpen, presses MapperDone and checks that isOpen is false.

The sliders are the subtler problem. Judging by the TeamSize comment, the pad steps a tenth of the slider's range. Difficulty runs from 0 to 4 with whole numbers on, so one press moves 0.4. That probably rounds straight back to the starting value and the slider sticks. I'm turning whole numbers off for Difficulty, so one press right from 2 should show 2.4.

TeamSize ran from 2 to 7, giving a 0.5 step that rounds unreliably. Widening it to 2 to 8 makes the step 0.6, which rounds to exactly one man in either direction, and it also allows eight per side. The test loads QuickPlay, captures TeamSize and reads TeamManager.playersPerTeam after each burst of presses. It pins several cases: 5 goes to 6, three more rights clamp at 8, one left gives 7, and six lefts clamp at 2. This checks both the rounding and the clamping at each end. I reset EngineLoop between the two sessions so the PlayerSetup state doesn't leak into the second.